The documentation comments in ClassSabtStore still point readers at the receipt form's source files by their old numeric-suffix names, StoreFrmSanadResid.4.cs and StoreFrmSanadResid.2.cs. The receipt form's partial files now carry descriptive names, so these references lead nowhere and a maintainer following them to check how numbering, returns or stock undo work cannot find the code. The comments should name the current files so that cross-references from the store data layer to its callers stay usable. Nothing about runtime behaviour should change.

ClassSabtStore is heavily cross-referenced in its comments. The class summary lists its callers. It also cites where the delete paths undo stock, at StoreFrmSanadResid.4.cs:498. The comment on the @FlagSanadBargasht parameter says that returns to the supplier (NumberNameSanad == 3) have their own number series, with a citation to StoreFrmSanadResid.4.cs:128. The SabtEditItemResid summary says MeghdarSabtEdit is computed in StoreFrmSanadResid.2.cs. These citations are the only way a reader can verify the behaviour the comments claim, so they need to track the real file names.

The receipt form's partial-class files have been renamed to descriptive names. The save and delete logic that used to be in the ".4" part now lives in StoreFrmSanadResid.Save.cs. The row-entry logic from the ".2" part now lives in StoreFrmSanadResid.RowEntry.cs. The comments here were not updated, so every such reference is stale. I am changing only comment text. The SQL, the parameters and the NumberNameSanad == 3 expression stay exactly as they are.

I am keeping the line numbers, :498 and :128, on the assumption that the rename moved code without reflowing it. That assumption still needs a check. I want to open StoreFrmSanadResid.Save.cs and confirm that line 128 is still the return-series numbering and line 498 is still the delete-path stock reversal. If they have shifted, the numbers should be corrected too. Otherwise the fixed file name would still lead to the wrong place.

Other files probably cite the old names as well. The other callers listed in the summary, except FrmKarwashFactor.7.cs, already use descriptive partial names, and other data-layer classes such as ClassSabtFactorPish may carry similar comments. A project-wide search for "StoreFrmSanadResid." followed by a digit should catch any leftovers. No test applies beyond the build still compiling, since only comments are touched. The useful check is that the search finds no remaining numeric-suffix references.